The new screens (home, RSS news, Bluetooth device list, logging groups and sessions, charting, fault codes and EMCS) look up their layouts, views, drawables and context menus by name through the `Resource` class in the `WelteLin` namespace. That class has no entries for most of these names, so the fragments and activities cannot build or find their views. Every name those screens use needs an entry under the right resource kind, with an id that does not clash with the ones already there. Until then, none of the new features can ship.

Right now the `Resource` class only knows the original set of names. `Drawable` ends at `unlockarrow` (0x7f020091), `Id` ends at `withText` (0x7f0a0019), `Layout` ends at `support_simple_spinner_dropdown_item` (0x7f03002c), and `Menu` ends at `smenu` (0x7f0d0003). Each nested class has a static constructor that calls `Android.Runtime.ResourceIdManager.UpdateIdValues()`. The new `DTCTabFragment` asks for `Resource.Id.dtcList`, `txtDTCStatus` and `btnClearDTC`. The new `EMCSTabFragment` asks for `txtEMCSStatus` and `txtSecurity`. None of these exist, and neither do the icons, the button states, or the layouts for the other new screens.

I plan to add constants to the four nested classes for every name the new code and layouts reference. That covers five drawables: `EMCSicon`, `FaultIcon`, `redbutton`, `redbutton_connecting` and `greenbutton`. It covers the view ids grouped by feature and the layouts for each screen. It also adds two menus, `context_menu_group` and `context_menu_session`, for the long-press actions on logging groups and sessions. I could append entries right after the existing ones at the next free index, but then any later change to the original set would shift into the new names. So I am starting each feature at a round offset within its type: home, RSS and device screens at 0x1000, logging at 0x2000, charting at 0x3000, and fault codes and EMCS at 0x4000. The type byte stays the same as its neighbours: 0x02 for drawable, 0x0a for id, 0x03 for layout and 0x0d for menu. Each block sits well above the highest existing entry, so there is nothing to renumber. I will keep the hex comment above each constant in step with its decimal value. For example, 0x7f0a1000 is 2131365888 and 0x7f021000 is 2130841600.

There are some edge cases with names. `header` appears both as a view id and as a layout. That is fine because they live in separate nested classes. `swipeRefresh` and `swiperefresh` are different identifiers in C#, and so are `overscroll_list` and `overscrollList`. Each must match the exact spelling used in its own XML file, so I will not merge them. Within a single class, no two names may share a value.

I also need to cross-check some names the new code uses that are not in this set. `EMCSTabFragment` inflates `Resource.Layout.EMCSTabContent` and looks up `Resource.Id.emcslist`. `DTCTabFragment` inflates `DTCTabContent`. `GroupActivity` uses `CustomGroups`, `txtName`, `lstCParams`, `btnSave` and `btnCancel`. Whether those already have entries or need their own still needs a look. Meanwhile, ids like `txtCurrent` and `dealerList` are ones I expect the EMCS and dealer views to use.

Beyond this class, every constant needs a real resource behind it. That means the drawable files, the layout XML that declares each `@+id`, and the menu XML. The value held here also has to agree with the id the packaged resource carries at runtime, or `FindViewById` will return null. How `UpdateIdValues` adjusts these at startup probably matters here and is worth confirming.

For testing, first the project should build with the new fragments and activities referencing these names. Then I would check that within each nested class every value is distinct and keeps that class's type byte. On a device, each new layout should inflate, and every `FindViewById` in the DTC, EMCS, logging, charting, RSS and device screens should return a non-null view. The two context menus should inflate on long-press, and the status buttons should show the red, connecting and green drawables.